The hospital management departments panel controller is hard to read. Its two update methods use throwaway local names such as a bare counter, a bare boolean, and loop variables named after their type. One of those hides a member name that every MonoBehaviour already has. A reader cannot tell a row counter from a department index, or what the boolean switches on, and the comment about the separator refers to the opaque name. I would like the locals to describe their roles and the redundant numeric noise removed, so the layout math reads plainly. Panel layout and update behaviour must not change.

UpdateDepartmentPanels first destroys every object in m_panels and clears the list. It then walks Hospital.Instance.m_departments and, for each department, instantiates m_prefabDepartmentPanel, parents it to this transform, and places it at a vertical offset. That offset is minus HOSPITAL_MANAGEMENT_DEPARTMENT_BORDER minus HOSPITAL_MANAGEMENT_DEPARTMENT_SPACING times a running counter. After the loop, the separator is placed at minus SPACING times the counter minus 6 and activated with a boolean that is never assigned after its initial false. The controller's own height becomes BORDER plus SPACING times the counter. UpdateDepartments walks the same list and passes each panel its department, the rebuild delegate and the same kind of counter as an index. The counters are called num, the boolean flag, and the loop objects obj and gameObject.

None of this is broken, but the names carry no meaning. In the first method num counts laid-out rows. In the second it is the position handed to UpdateDepartment. Calling a local gameObject inside a MonoBehaviour shadows the inherited gameObject property, so a reader has to stop and check which one is meant. I am renaming within each method's scope. In UpdateDepartmentPanels the counter becomes rowCount, the boolean becomes showSeparator, and both loop variables become panel. In UpdateDepartments the counter becomes departmentIndex. The two panel variables live in sibling foreach blocks, so reusing the name is legal and reads naturally. The existing comment names the boolean, so it has to follow the rename or it will point at nothing.

The explicit float casts wrap whole integer expressions that feed Vector2 components. The casts suggest the UISettings values are probably ints. C# converts int to float implicitly, and the cast already sat outside the arithmetic, so the sum is computed in int either way and converted once. Dropping the casts gives the same values. If those settings turned out to be floats, the casts were no-ops and removing them is equally neutral. I would rather keep the expressions as they are than pull the offsets into helper methods. The file has only these few uses, and a rename-only pass keeps review trivial.

I am deliberately not changing behaviour here. The separator's visibility, the 6-unit offset, the sibling-index move of m_tutorialCoverForDepartments, and the way UpdateDepartments indexes m_panels by position all stay exactly as they are. UpdateDepartments still assumes m_panels has at least as many entries as there are departments. That assumption is unchanged and outside the scope of a naming cleanup.

Nothing outside this class should need to change. These are locals, and no public signature or serialized field is touched, so inspector references and callers of UpdateDepartmentPanels and UpdateDepartments are unaffected. I should still search the project for any reflection or string-based lookups that might mention these methods, though local names cannot be reached that way.

Because the intent is zero behavioural change, a test should pin the observable layout before and after. With a known number of departments, it should check each panel's anchoredPosition y against minus BORDER minus SPACING times its position, and the separator's y against minus SPACING times the count minus 6. It should also confirm the separator stays inactive and the controller's sizeDelta y equals BORDER plus SPACING times the count. For UpdateDepartments, it should confirm each panel receives its department with the matching zero-based index. An empty department list is worth one case: no panels, the separator at minus 6, and height equal to BORDER.